Changing the SOG moving-average window in the Options dialog is unreliable. A window that is not a whole number of minutes, such as 1.5, throws as soon as the dialog is confirmed, even though the same value is accepted at startup. Even a valid change keeps averaging over readings gathered under the old window. The options path should read the window the same way startup does and begin fresh. Separately, the five numeric fields that the log converts by dividing by 100 should keep their digits.

When the Options dialog returns OK, optionsToolStripMenuItem_Click reloads savePath and then sets sogManager.Window to int.Parse(Config.SOGMaWindow) * 60. A fractional or otherwise non-integer value therefore throws FormatException. The summary comment admits this. Startup in fmrMain_Load handles the same setting differently: it probably uses double.TryParse into sogMaWindow, converts minutes to seconds, and builds a SogManager from that. Setting Window on the existing manager also leaves readings collected under the old window in place.

My first thought is to swap int.Parse for a double parse and still assign Window, since the code already offers that route. But the old samples would then be averaged under a window they were not collected for. So I will do what startup does: TryParse into sogMaWindow, multiply by 60, and replace sogManager with a new SogManager((int)sogMaWindow). The cast truncates any fraction of a second. If parsing fails, sogMaWindow is 0, so the behaviour matches startup, but a window of 0 still needs a look. Anything else holding a reference to the old sogManager also needs checking. I will rewrite the doc comment to describe the new behaviour.

In the line-processing code, fields 9 through 13 are parsed as float, divided by 100 and formatted with "{0:0.00}". A float keeps only about seven significant digits, so larger raw values can come out wrong in the last places. Parsing them as double avoids that and changes nothing else. Tests should check two things: confirming options with "1.5" gives a 90-second window and does not throw, and a large value in one of those fields formats to the exact two-decimal result.